Skin image names are written as string literals wherever a control loads an icon, such as "colstyle.png" for the column-style menu. Because of this, renaming or relocating a skin asset means hunting through every control. The names should live in one place the controls all reference.

Right now the column-style submenu in the grid's context menu loads its icon with SkinStyleManage.CurrentSkin.ReadImage("colstyle.png"). The same pattern recurs across the library: paging buttons, the Excel export menu, dropdown icons and waiting indicators all pass their own literals. The literals are inconsistent. Some carry extensions and folder prefixes like "PaginationGrid/first.png", some are bare like "tab_open", and some are non-ASCII file names. A typo or asset rename fails silently, since callers just get no image. I'm moving every name into a single UStyleSkinConfig class of named members and pointing each call at one of them. Here that is ColumnStyle_Setting.

ReadImage's signature stays as it is. Only the argument source changes, so the config member has to hold exactly the string "colstyle.png". I should probably confirm that the submenu's Name, Tag and Visible logic are untouched. A test can assert that each config member resolves to the same image the old literal did under the current skin.